The SureClick management provider keeps its own private copies of the active and cumulative VM statistics wrappers, even though the ValneMex library already defines wrappers with the same names built from the same native structures. The two copies can drift apart. The provider should use the single shared definition and keep reporting the same values, such as ActiveMicroVMs, as it does today.

Today this class nests its own BrActiveVMStats, which copies browserVMs, documentVMs, previewVMs and protectedVMs and sums only the first three into TotalMicroVMs. It also nests a public BrCumulativeVMStats that maps vmsCreated, documentsOpened and pagesOpened to VMsCreated, DocsOpened and PagesOpened. ValneMex has classes with the same names, built with new BrActiveVMStats(stats) and new BrCumulativeVMStats(stats). Inside this class the nested types hide those, so there are two definitions to keep in step. I plan to delete the nested classes and import ValneMex rather than rename them or wrap the library types. That way GetActiveVMStats, GetCumulativeVMStats and the properties built on them bind to the shared types unchanged.

Before I do, I need to check a few things. The ValneMex classes must be reachable from here and expose the same property names. Their TotalMicroVMs must still leave out ProtectedVMs, or ActiveMicroVMs would silently change. Importing the namespace could also clash with other names in this file. The nested BrCumulativeVMStats was public, so anything outside that named it through this class needs a look. The interop calls are moving from ref to out, so the calls in GetActiveVMStats and GetCumulativeVMStats probably need the same change. A test should check that ActiveMicroVMs equals browser plus document plus preview counts and that the cumulative fields keep their mapping.